Game scripts written in Lua cannot drive the world-object system today. A script has no way to build fly ways or move paths, create a unit's data, hand it to the world manager, or start a team moving. It also cannot ask a fly way where a unit would be at a given moment. All of that is possible only from C#, so scripted content has to fall back on native code just to move a unit across the map. Lua should be able to reach these world types by their existing names, and the world manager should then carry out the moves a script sets up.

At present the world-object classes in the WorldObject namespace work only from C#. WorldObjectManager, WorldObjectData, WorldFlyWay, WorldMovePath, WorldSingelTeam and the other teams all belong to it. A script started through LuaClient probably fails at the first index, such as WorldObject.WorldFlyWay, because the Lua state has no binding for these types. Existing tests exercise team movement directly in C#, so the movement logic itself is not the gap. What is missing is the bridge.

I am adding bindings in the usual ToLua wrap form: one wrap class per type, each with a Register method that declares the class and its base. Each member gets a static callback that checks its arguments and forwards the call. I prefer this over a hand-written Lua facade or reflection lookups at call time. It matches how everything else reaches Lua, it keeps member names identical to the C# ones so scripts read naturally, and it lets the binder install the types alongside the rest. The wraps have to be registered with the binder, which still needs a look to confirm where that happens.

The arguments need care. Fly ways and move paths take arrays built from Lua tables, so constructors must convert tables into object arrays, as for move paths and object data, and into struct arrays, as for Vector3 offsets. Values such as Vector3 and Vector3Int must round-trip as ToLua value types rather than userdata. WorldLoopType has to come through as an enum, and the manager's Instance must be reachable as a static property. WorldMoveMoment is a pooled object with Spawn and Recycle. Its position and animation fields should be readable from Lua, and its pooling members exposed as they stand.

The test should exercise the whole path as a game would, not through C# calls. I set up a WorldObjectManager the way its prefab does, with camera data over a real Camera, set through reflection because those fields are private. I point LuaConst.luaDir at a temporary folder holding a main.lua, then start a LuaClient. The script builds two 10-unit fly ways at speed 2, which makes five seconds each. It queries a moment at 2.5 seconds, pushes a unit with a WorldSingelTeam over a restarting path, and leaves globals for the test to read.

The assertions fix four things. The moment at 2.5 is at (5, 0, 0), and its animation reads back as 2; I am inferring that this comes from the fly way's animation arguments. After 10 engine steps the unit is partway along the first way, with x between 1 and 9 and z still 0. After 40 more steps it sits at (10, 0, 10), the end of the second way. Cleanup must destroy the Lua host and the manager, restore luaDir, and delete the folder even when an assertion fails.